The existing tests check only individual levels. Nothing confirms that every level the season map can offer actually loads with a usable task. A missing or broken level data entry would then surface only when a player picks it. I want coverage that catches this before release.

The existing tests in LevelDataTests run inside a GameRun scope and inspect a single loaded level, for example checking that MainField holds a RandomTile at a given cell. No test walks the full range of seasons and levels. A gap in level data, such as a missing entry or a task with no move limit, would go unnoticed. I add a test that loops app.currentSeason from 0 up to Constants.MAX_SEASON_COUNT and app.currentLevel up to Constants.MAX_LEVEL_IN_SEASON, both bounds exclusive. Each level is loaded through LoadCurrentLevel, and the test asserts that Task.Terms.Moves is greater than zero.

I drive the loop through the AppController singleton rather than calling a lower-level loader directly. That follows the same path the map uses to pick a level, so the test covers what players actually get. Using the constants as bounds keeps the test in step if the season or level counts change. Asserting a positive move count is a cheap check that the level parsed into a real task. It should also fail loudly if loading throws or returns an empty task.